The HEIF import and the JPEG export each hold a small pixel loop that is harder to read than it needs to be. The channel swap in the HEIF reader shuffles three temporaries, including the green channel, which never moves, so it is unclear at a glance which channels change places. In the JPEG exporter, the buffer of pixels being flattened onto white is named "overdraw", which says nothing about what it holds. I want both loops tidied so their intent is obvious, with the decoded and exported images staying exactly the same.

In `HeifReader`, after the rows are copied into `pixels`, each 4-byte pixel goes through a loop that saves bytes p, p+1 and p+2 into `tmp`, `tmp2` and `tmp3` and writes them back in reverse order. Its only real effect is to swap bytes p and p+2. Byte p+1 goes back where it came from, and alpha at p+3 is never touched. This is the RGBA-to-BGRA reorder needed before `BitmapSource.Create` with `PixelFormats.Bgra32`. I keep the same loop and stride and do a plain two-way swap of p and p+2 through one local named `red`. The name says which channel the decoder delivers first, and green and alpha are left alone.

In `JpegExport`, the `Pbgra32` conversion is copied into a buffer called `overdraw`. For each pixel, the missing alpha (255 minus byte p+3) is added to each of the first three bytes, capped at 255, and the result is wrapped as `Bgr32`. That matches the existing comment about flattening premultiplied pixels onto white. The name `overdraw` is unclear, so I rename it to `pixels` wherever it appears: the allocation, `CopyPixels`, the loop and the `BitmapSource.Create` call. The arithmetic, the `Math.Min` clamp, the stride and the encoder settings stay as they are.

Neither edit should change behaviour, and nothing outside these two methods needs to change. Tests should check that a known RGBA buffer comes out of the HEIF reader with red and blue exchanged and green and alpha unchanged. They should also check that a fully transparent pixel exports as white, an opaque pixel keeps its colour, and a half-transparent premultiplied pixel gets the expected lift, capped at 255.